Channel and logging-function configuration objects keep links back to their owning logger configuration and channel, but these links serve no real purpose and can point at a stale owner once a configuration is rebuilt or read back. The goal is that these objects no longer depend on their owners, while existing constructor calls keep compiling.

Right now XiLogWMRChannelConfig stores its constructor argument in m_objParent and exposes it through an internal Parent property. XiLogWMRLoggingFunctionConfig does the same thing with m_objChannel and an internal Channel property. Both are internal, so only code in this assembly or in a friend assembly named with InternalsVisibleTo can reach them, and I still need to search that code to make sure nothing reads Parent or Channel. If it is truly unused, the back-pointer is just a liability. A configuration passed by ref through ProgramWmr, or produced fresh by ReadWMRConfig, can end up with children whose recorded owner is a different object. That is probably the reason these links cannot be trusted.

I will delete the fields and the properties but keep the constructor signatures, leaving the parameters unused. Keeping them means every call site and test stays as it is, with no signature change spreading through the code. The alternative the code suggests is to keep the links and re-point them whenever a configuration is copied. That adds bookkeeping for a value nobody consumes. The ProgramWmr round-trip test should still pass. It now sets SyncGSM and CommissioningModeOn before programming and asserts the final command prefixes. After reading the config back, it checks the alarm, GMT offset and flag values and that channel B still has three logging functions.